The main menu of the FormPbMngr window has three separator items named menuItem1, menuItem7 and menuItem11. These are the designer's default names, and they say nothing about which menu they belong to or what they do. Anyone reading or editing the form code has to trace each one through the AddRange calls to find out that it is the divider in the File, Tools or Help menu. I want these fields to have descriptive names that show their menu and their role. The menus should look and behave exactly as they do now.

FormPbMngr declares a MainMenu with three top-level items: File, Tools and Help. Each submenu has one divider, a MenuItem whose Text is "-". Those dividers are the fields menuItem1, menuItem7 and menuItem11. menuItem1 sits at Index 1 in menuItemFiles, between Show Log and Save and Exit. menuItem7 sits at Index 2 in menuItemTools, between the PDF license items and Reinstall Printer. menuItem11 sits at Index 2 in menuItemHelp, between the SolidWorks help item and About. Every other menu item already has a meaningful name, such as menuItemShowLog or menuItemHelpAutoCAD, so these three numeric ones stand out and have to be looked up each time.

I'll rename them to menuItemFileSeparator, menuItemToolsSeparator and menuItemHelpSeparator. That follows the existing pattern, where the prefix is menuItem, then the menu name, then the role. The existing field menuItemFiles uses the plural, but the menu's own Text is "&File", so I'll use the singular for the separator name. Since these are separators, I could drop the fields and put separator items inline in the AddRange calls. I won't, because the designer expects a field per component, and keeping fields preserves the InitializeComponent structure the designer can round-trip.

Each name appears in several places: the private field declaration, the construction in InitializeComponent, the entry in the submenu's AddRange array, the designer comment banner, and the Index and Text assignments. All of these have to change together, or the file won't compile, or worse, a stale reference would slip through. I'll update the "// menuItem1" style comments too. The designer regenerates them from the field name, and leaving the old text would be confusing.

Nothing about behavior should change. Index values stay at 1, 2 and 2. Text stays "-". Each separator keeps its position in its AddRange array. Ordering in the declaration block doesn't matter at runtime, so I'll simply rename in place.

The fields are private, so nothing outside the class can reference them. Code elsewhere in the class might still use the old names, for example to hide or show a separator. I believe only InitializeComponent touches them, but I'll search the class for menuItem1, menuItem7 and menuItem11 to confirm. The compiler would also flag any leftover use. I also need to check for a .resx resource file tied to the form that is keyed by component name. If menu item properties were localized, those keys would need renaming as well. I probably won't find any for these separators, but it's worth a look.

There's little to test automatically. The real checks are that the project builds and that opening the form shows each menu with the same items and dividers in the same order. If there is any UI test that walks the menu structure, it should still find three items in File and four each in Tools and Help, with a separator at the same position. Reopening the form in the designer and saving it should leave the new names intact. That confirms the designer accepts them and doesn't regenerate defaults.